Rotation fight effects never finish. Because the lerp value is clamped to 1, the effect never reports itself done, so anything waiting on it stalls. The branch that rotates around the origin also turns by the reciprocal of the configured angle and ignores the rotation direction, so the visible motion is wrong. Rotations should reach the configured angle in the configured direction and then end.

In both the own-axis branch and the around-origin branch of RotateEffect, currentValue comes from EffectData.FloatData and is clamped to 1 whenever it goes past 1 by 0.0001 or more. The completion check afterwards uses that same test, currentValue - 1.0f >= 0.0001f. A clamped value can never pass it, so Active never becomes false and FightEffectDone(mHashCode) is never called. The existing comment even notes that the check never sees a value above 1. I will change the test to 1.0f - currentValue <= 0.0001f in both branches, so the effect ends once the lerp reaches 1 or comes within that tolerance. Values above 1 still pass after clamping. I considered dropping the clamp, but that would let the rotation overshoot, so I keep it and fix only the end test.

The around-origin branch computes rotateValue as (1.0f / mRotateAngle) * currentValue. That inverts the angle, divides by zero when the angle is 0, and skips mDirection. I will compute mRotateAngle * currentValue * mDirection so the angle grows linearly with the lerp and respects direction. The stale comments in both branches need updating. Tests should check three things: FightEffectDone fires once when FloatData reaches 1 or goes beyond it; the final around-origin rotation equals the angle times the direction; and a zero angle no longer produces a division by zero.